Cloning an LDPerson gives back a person whose Guid, Note, ValidityPeriods, ProgramCreator, OperatorCreator and IdCardOid are not carried over from the original. A clone should keep all of these so it can stand in for the original. ValidityPeriods should be copied so that it does not share its list with the original.

The copy constructor LDPerson(LDPerson orig) copies GyldighedsStyring and the keys when orig is not null. Clone() only calls that constructor. Its own comment admits that Guid, Note, ValidityPeriods, ProgramCreator, OperatorCreator and IdCardOid are not copied beyond what the base copies. So a clone loses its identity and metadata. Anything that clones a person and then compares or saves it probably sees a different or empty person.

I'll fix this in the copy constructor rather than in Clone(), so every caller of the constructor gets the full copy. The scalar fields are assigned directly. ValidityPeriods gets a new List<dbGyldighedsPeriode> built from the original, guarded for null, which keeps a null list null. This is shallow: the list is separate but the period objects are shared. I'll update Clone()'s comment to say so. A test should clone a person and check each field matches. It should check that adding to the clone's ValidityPeriods leaves the original's list unchanged, and that a null ValidityPeriods stays null.